The interop loader is hard to read and maintain. Parameters and locals carry names that say nothing: `p`, `p3`, `d`, `t`, `n`, `a`. The module-info parameter is misspelled `modulInfo`, and a local is misspelled `moduleInfoPropeprty`. Some files have `using` directives that appear unused. In the host's init callback, the sixth argument is clearly the application handle, but nothing says so. I want the names to describe what each value is and the obvious clutter gone, with no change in behaviour, marshalling or log messages, so the next person touching the loader can follow it.

In the entry class, the `ModuleInitializeHandler` delegate and the `OnInit` handler it matches take six `IntPtr`s, and the last two are named `dllPath` and `p3`. Only the body shows what `p3` is: `OnInit` passes it straight to `Module.SetAppHandle`, so `appHandle` is the honest name. The fourth parameter, `modulInfo`, is forwarded to `Module.Initialize`, and I'll spell it `moduleInfo`. In the load routine, the local `p` holds `typeof(Main).Assembly.Location`. It is used to derive `ModuleName`, to build the `.NETMODUL.DLL` companion path, and in the "Geçersiz modül" error text, so `path` fits. That routine also fully qualifies `System.IO.Path` in one place, while the next statement uses plain `Path.ChangeExtension`. The namespace is evidently already imported, so I'll drop the qualifier for consistency.

The risk to weigh is the delegate signature, since the host calls it through a function pointer. Renaming delegate parameters changes nothing about marshalling. The binding is positional, and the comment only requires the signature to match. Types and order stay exactly as they are, so the host sees the same shape. I'm renaming rather than restructuring on purpose. Wrapping the six pointers in a struct or reordering them would break that contract, so it is out of scope.

The same pass covers the neighbouring files. In the logging helper, `d` becomes `debug`, and I'll remove the `System.Diagnostics.SymbolStore`, `CodeAnalysis`, `CodeDom.Compiler`, `Windows.Forms` and `Security.Permissions` imports, which are probably unused. The compiler will confirm whether they are. In the module wrapper, `a` becomes `parameters`, `typeof(System.Boolean)` becomes `typeof(bool)`, and `moduleInfoPropeprty` becomes `moduleInfoProperty`. In the assembly-resolve handler, `t`, `n` and `p` become `assembly`, `fileName` and `path`. Another file also drops `System.Windows.Forms`. The resolver still uses `Application.StartupPath`, so I need to check that each file I strip still compiles. Every log string stays byte-for-byte the same.

Verification is mostly a build plus a smoke load. The project must compile with the trimmed imports. Loading a module through the host should still log "yükleniyor..." and "yüklendi.". `SetAppHandle` must still receive the sixth host argument, and `Initialize` must still get the module-info pointer. The dependency resolver should still find assemblies under `TOOLS\UTILS\NETTOOLS` and log the same messages.